The smoke run needs a body that walks the whole app on a fresh company instead of depending on whatever data is lying around. Each run should start from an empty company and let the licence decide what is usable. It should capture the login window, the main window and every step of the start-up guide, then open every menu screen that licence and permissions allow. Along the way it checks for unexpected errors, layout overflow, header problems and contrast, and confirms the sample unit-price lists can be read back. Results go to a report file, and any real problem gives a non-zero exit code.

Around `app.Run()` the `Duman` class already has an entry point that returns a code, plus a `Bekle` helper for letting the UI settle. What is missing is the routine that actually walks the application. Other parts of the partial class that I expect to lean on probably already exist: `Cek` for screenshots, `Sabitle` for fixing the window size, the `_kontrast` collection with its `Ciddi` predicate, `tanitimKlasor` and `OrnekPozListesi`. I still need to check their signatures. New pages such as the tender and web site screens are joining the menu, so a walk that covers the whole menu is worth more than hand-picked screens.

Repeatability matters most. If I reuse an existing company folder, a previous run's data changes what every screen shows and hides errors that only an empty state triggers. So I use a fixed id, "duman", and delete its folder first. Because SQLite keeps pooled connections open, I call `SqliteConnection.ClearAllPools()` before `Directory.Delete`, otherwise the delete can fail on a locked file. Then I create the database through `Kurulum.Ac` and add a `FirmaBilgi` row. I add a user with the "Firma yöneticisi" role and a random password hash that nobody can log in with. I take the licence from `u.Acici.LisansDenetle(fid)` as it is, not a forced full one. A company without a token therefore stays read-only, and the run exercises the same gating real users meet. `VeriKapsami.Uygula` and `u.OturumAc` then set the session up the way a normal login would.

For screenshots I open `GirisPenceresi` before any session exists and capture it. After the session is open I show `AnaPencere`, pin it to 1250×720 and wait longer (900 ms) so the first layout finishes. I also set it as `Application.Current.MainWindow`, since dialogs such as the export window take their owner from it. The guide from `BaslangicRehberi.Olustur` is captured step by step until `DumanIleri()` reports no further step. I use a do-while so the first step is always captured.

For the menu loop I skip any key where `p.EkranAcik` is false and record it in a skipped list, so the report shows what licence or permission hid. I time only `p.Gec`, the page construction, and count new entries in `Ui.Hatalar` from the index before the switch. Entries prefixed "is: " are business-rule messages and are expected, so I drop them. Two pages need more than one frame. The appointment page also gets tomorrow's date through `DumanGun`. The reports page cycles through every report `RaporServisi(...).Erisilebilir()` returns. Keys with '/' are turned into dashes for file names.

Beyond the pages, I add a "kabuk" result from `p.DumanTasma()` plus any `p.Baslik.Denetle()` findings. I also add a poz result: write two sample CSV lists (last year, and this year at 1.1 times the price) and read them back with `PozDosyaOkuyucu.Oku`. A list that yields zero rows counts as an error.

The report writes one line per result as "tamam" or "HATA ", with timing and indented error lines. Then come the skipped screens and the contrast summary with serious items marked. At the end I close the window and call `u.Cikis()`. The exit code is 1 when any result has errors or any contrast problem is serious, otherwise 0. A test should pin down a few things. A second run must start empty again. Skipped screens must never be opened. "is: " messages must not turn the code to 1. Minor contrast issues alone must still give 0.